On the Registry tab with no board connected, the register grids are empty. Clicking the edit or refresh-row toolbar button, or pressing the edit or refresh-row shortcut keys in either grid, then fails with an error. These actions should simply do nothing when no row is selected.

The toolbar handlers read dataGridViewRegistry.CurrentCell.RowIndex directly. One passes it to UpravaRegistru. The other passes it to PrenactiHodnotuRegistru along with the register number parsed from cell 0 of that row. When the grid has no rows, CurrentCell is null, so both handlers throw. The key handlers in the other file have the same pattern for dataGridViewRegistry and for dataGridViewRegistryPreview, so I'm fixing all of them together.

The simplest fix is a null check on CurrentCell that skips the call. With no current cell there is nothing to edit or refresh, so doing nothing is the right result. I'm not adding a row-count check or disabling the buttons: CurrentCell is exactly what each call dereferences, so checking it covers the case directly. The int.Parse on cell 0 can stay as it is, because when a row exists that cell holds the register index. A test should open the form with no board, select the Registry tab, send Enter to both grids and F5 to dataGridViewRegistry, then assert that no error messages were raised.